Store-channel builds (MI, VIVO, AiBei) cannot be exercised in our scene harness. Nothing in the first scene receives the channel SDK's answers, so channel sign-in and purchases never come back. The receiver should exist from the first scene onward and survive every scene load.

Today First() builds the XXX object with Init_Data, hides its fcm text, and creates Audio_manager. Nothing there hosts GameStatsManager, which the channel SDK calls back into. Because of that, a VIVO sign-in or a shop purchase in a store channel has nobody to answer it. The comment on First() does not say that Init_Data keeps XXX alive for every scene. So I add GameStatsManager as a component on XXX itself, which shares XXX's lifetime. Spawning a separate object would need its own keep-alive handling and could be lost on the next level load. I should still check that Init_Data doesn't destroy duplicate XXX objects in a way that drops the manager.

The awkward edge is that GameStatsManager keeps the first instance that woke in the process. Each test's first scene makes a fresh one, so the store tests have to clear its static Instance in their constructor. The tests should pin down two things. A store-channel sign-in has to end on the login scene with the server list filled. A purchase in each channel has to reach the channel's payment call and stay unpaid.